In the invoice import loop, the local holding the matched invoice is named `fccc`, which says nothing about what it holds. Anyone reading or maintaining this import code has to decode it. Give it a descriptive name, with no change in behaviour.

Right now the loop queries `mycontext.cfactures` for an invoice whose `cfacturenumero` equals `Convert.ToInt64(factnum)` and whose `typefactureid` is 1. It stores the first match in `fccc`. If that is null it shows "Facture n'existe pas" and continues. Otherwise it uses `fccc.clientid` to look up the client. The name `fccc` reads like a typo and hides what the variable is. Nearby names are French (`factnum`, `cl`), so I'll rename it to `facturetrouvee`, meaning "found invoice".

This is a pure rename. The query, the null check, the message text and the `continue` all stay the same. The client lookup just points at the new name. I don't rename `cl` in this pass, to keep the change small. I still need to check that `fccc` isn't used further down in the loop body past the client lookup, because every later reference has to be renamed too or the build breaks. No new test is needed beyond confirming that it compiles and that existing import behaviour is unchanged.